Several account tests start the game, generate a fresh name, register it and log in before they do anything else, and each one spells out those four steps by hand. The same setup also sits inside the helper that creates a new character. The tests should reach the server-select screen with a fresh, logged-in account in a single step, optionally with a chosen password, so they stay short and all use the same setup.

Today four tests in AccountTests open the same way: Game.Start, Game.NewName, Game.Register with that name and a password, then Game.Login. Three of them use "pw" and one, the change-password test, uses "old" because it later types that as the old password. Game.NewCharacter does the same steps, with NewName before Start and "pw" fixed, before it chooses a server and creates the character. The repetition is the whole problem: each copy has to stay in step with the others.

I'll pull the steps into Game.NewAccount, which takes the password with "pw" as the default and returns the name. The change-password test passes "old", and the others use the default. The first test does not need the name, so it just calls NewAccount and ignores the return value. NewCharacter could have stayed as the only helper, but it always goes on to create a character and ends on SceneMain. These tests need to stop on SceneSelectSv, so NewCharacter is built on NewAccount rather than the other way round. NewAccount calls NewName before Start, as NewCharacter already does, while the tests called Start first. That order probably does not matter, but it is worth checking that NewName does not depend on game state.

No behaviour under test should change. The tests keep asserting on ScrNewUser, the "Change password failed!" and "Create failed!" notices, and ScrMain after going back to the second server. If they still pass with the helper, that shows it leaves them logged in on server select.